The app-shell tests only check that the app starts as a guest and that a known phone user can log in. The rest of the account and Settings flows on the phone have no coverage: sign-up, logout, password reset by SMS PIN, Facebook sign-in and linking, About Us, How It Works, notification settings and the "we work with" brand list. A regression in any of them, including a crash that a test never asserts on, would go unnoticed. These flows need end-to-end tests in the same phone harness. Every test should also fail if the device records a crash.

Today the shell tests do two things. StartsAsAGuestOnTheHomeTab opens Settings and sees the login and sign-up buttons. The login test signs in "+4790000001" and stops once MainActivity is on screen. Only the first test checks Device.Crashes, so a crash in any other test passes silently. I want that check on every test without repeating it. Making the class IDisposable, with Dispose asserting Device.Crashes is empty, does this because xUnit builds a fresh instance per test and disposes it afterwards. A base class would also work, but Dispose keeps the check local to this class.

Most new flows start from a registered user, so I need a SignUp helper. It drives the Settings sign-up form and returns the phone number. I also need SignUpAndLogIn, which dismisses the confirmation dialog, enters the password on the login screen and asserts App.IsLogged. Tests in the "phone" collection probably share one backend store. If two tests register the same number, their state could collide, so SignUp picks a random "+47" eight-digit number unless a phone is passed in. SignUp also takes the password and repeat password as parameters, so the mismatch case can reuse it.

The sign-up tests should pin these down. After "Your account is created" the app moves to LoginActivity with ask_phone prefilled, and I strip spaces before comparing because the field may format the number. After logging in, Settings shows logout_btn. Mismatched passwords give "Passwords do not match". A phone the backend refuses gives "Authentication failed" and leaves the user on RegisterActivity, still a guest. I use "+4790000666" for that and expect the test store to reject it; I still need to confirm the store has that rule. The existing login test should go on to log out, check that App.IsLogged is false, and check that login_btn is back. The guest test should also assert that pushSettings is hidden, since notification settings only make sense when logged in.

For the reset, I read the real PIN from TestHost.Store.Pins. The wrong PIN must always differ from it, so I pick "2222" when the real one is "1111" and "1111" otherwise. The test also opens the resend screen, goes back and requests it again, and expects no dialog the second time. After a good PIN and a new password, the user should land logged in on MainActivity, and after a logout the new password should work.

Facebook needs a stubbed sign-in. Setting FacebookDevice.SignedInUserToken before the tap simulates an account choice. I clear it in a finally block so a failing assertion cannot leak the token into the next test. Tapping with no token covers a cancelled sign-in: no dialog, still a guest. An unknown token should give "Facebook sign-in failed". A Facebook user who links a phone should first get "Incorrect phone" when trying an existing number with the wrong password. Linking a new number should succeed, and that number must then work for a plain login. For the other direction, a phone user taps link_facebook_btn with no token and the button stays. With a token the button disappears and no dialog is shown.

The remaining checks are simpler. About Us and How It Works should show non-empty info_text. The "we_work_with" menu should list "Nordic Pure" and "Alpen Craft". For notification settings, the test unchecks notifications_enabled and brand_offers, saves, sees "settings are saved", reopens the screen and reads the same values back, with brand_info still checked. Reading them back proves the values really round-trip rather than only showing on screen.